The two private flags that stop tempo updates from bouncing endlessly between the kernel and the BPM user setting have meaningless numbered names. Anyone reading the tempo sync code has to trace both methods to learn what each flag gates. They should get names that say what each one allows, and the comments should be updated to match. Behaviour must not change at all.

Today `BPMCall` reads the tempo from `Kern.getBPM()` and logs it. If `loopbreak2` is set, it clears `loopbreak1` and writes the rounded tempo to the "BeatSyncPlugin.BPM" user setting. Otherwise it just sets `loopbreak2` back to true. Writing the setting raises SettingChanged, and according to the comment the handler passes the value back to `Kern.setBPM`. In `setBPM`, the value reaches `Kern.setBPM` only when `loopbreak1` is set and the value differs from the rounded kernel tempo. In that case `loopbreak2` is cleared first, so the resulting notification does not write the setting again. Otherwise `loopbreak1` is armed. So one flag decides whether a setting value is passed to the kernel, and the other decides whether a kernel tempo is written into the setting. The names "1" and "2" hide that, which is why I am renaming them to say what each one permits.

I am deliberately not restructuring the mechanism, for example by merging the flags or detaching the handler during the write. This change should be a pure rename with identical control flow. Since both fields are private, no other file should need to change, but the comments in `setBPM` that mention the old name do. A test should pin down that the behaviour is unchanged. A kernel tempo change writes the setting exactly once and does not call `Kern.setBPM`. The first `setBPM` call after such a write-back only arms the flag. A later user change that differs from the rounded kernel tempo reaches the kernel without being written back.